In the generated movement line, the exclusion-from-contribution field is written exactly as stored. When it is null or shorter than its slot, it takes up fewer characters than expected, and every later field shifts left. The receiving system then reads the line wrong. The field should always fill three characters, zero-filled on the left, and read "000" when nothing is set.

Right now ToString concatenates ExclusionCotizacion raw, and the class's own comments say so. A null adds nothing to the line, and the doc comment on the field describes it as a one-character code that is not padded. The movement builder, though, stores a relation-type code here that is three characters wide. Any shorter value or a null misaligns CambioPuestoTrabajo, IndicativoPerdidaBeneficios, VinculoFamiliar and everything that follows. Neighbouring fields such as SistemaEspecial and CambioPuestoTrabajo already use Safe().PadLeft with '0'. Following that same pattern with width 3 keeps the formatting consistent and turns null into "000". I keep the padding in ToString rather than in the setter so the stored value stays as assigned.

PadLeft does not truncate, so a value longer than three characters would still widen the line. Whether the builder can ever produce one probably needs a check. I also need to update the field's doc comment and drop ExclusionCotizacion from the ToString comment that lists the unpadded fields. A test should check that null produces "000", that a short code is left-padded to three characters, and that a full three-character code passes through unchanged, with the following fields at fixed positions.